The connection-status enums for Facebook and the social service have new member names elsewhere in the project. The settings screen still compares against the old names, so it no longer builds. The screen needs to work as before with the new names. When a service is unavailable, its button shows the disconnected state. When it is available but not logged in, the button shows the "connected, logged out" label. When it is logged in, the button shows the "logged in" label. Toggling each service should keep raising the same settings events as it does today.

The settings view uses the two status enums in four places. ToggleFacebook checks SettingsData.FacebookConnectStatus against FacebookConnectStatus.Connected to choose between ConnectionToFacebookToggled and LogoutFromFacebook. ToggleSocial checks SettingsData.SocialConnectStatus against SocialConnectStatus.LoggedIn to choose between LogoutFromSocial and LoginToSocial. The two button-update methods first check whether the status is not NotAvailable, and only then switch to BlueButton or FacebookConnectedSprite. Inside that branch they pick the localisation key for "logged in" or "logged out" by comparing against Connected or LoggedIn.

The cause is outside this file. Both enums now name the unavailable state NoConnection and the logged-in state ConnectionLogedIn. The old member names no longer resolve, so the file fails to compile. The spelling "LogedIn" is odd, but it has to match the enum exactly, so I use it as it is. I will not silently "fix" it here, because that would only break the build again.

The fix is a straight one-to-one rename at every comparison. NotAvailable becomes NoConnection. Connected on the Facebook side and LoggedIn on the social side both become ConnectionLogedIn. Each comparison keeps its operator, its == or != sense, and its two outcomes, so every event and localisation key stays tied to the same logical state. I could add a helper on SettingsData such as "is logged in", but that is a wider refactor than a rename needs. The equality checks written inline are already clear.

Edge cases depend on any third enum value, probably a connected-but-logged-out state. The availability check is written as "not NoConnection", so any such value still gets the available sprite. The label check is written as "not ConnectionLogedIn", so it still gets the logged-out key. That matches today's behaviour only if the new enums really map the old values onto these two names. I need to look at the enum definitions to confirm that nothing was merged or split. Other places that read these statuses also need a look, probably whatever code sets SettingsData's status fields and the handlers for the settings events. A search for the old member names across the project should turn up everything else that must move.

A test should set each possible status on SettingsData for both services. For each one it should call the button update and assert the sprite and the localisation key chosen. It should also call ToggleFacebook and ToggleSocial and assert which SettingsEvents value is sent. Together these checks pin down that the rename left every branch's behaviour unchanged.